Newer code (structure elements, drawing objects, shapes) refers to the existing model enums by names they do not define: English or "e"-prefixed beam and column kinds, Chinese column names, a "property" export kind, and a "no profile" section type. It fails to compile. Those names should be accepted, mapping to the existing meanings without changing any stored numeric value.

The enums in this file define each member once with a fixed value. ExportType has Attribute, Parameter and Shape (0, 1, 2). The beam enum uses pinyin abbreviations such as KL, L, KZL, WKL, JZL, DKL and XL. ColumnType has KJZ, KZZ, AZ and DZ (0 to 3). The profile enum ends with Variable = 5, alongside an existing Irregular member. Exported data probably depends on these numbers, so renaming or renumbering members is not an option.

Instead I add aliases whose values are the existing members: Property equals Shape, Frame equals KL and so on for beams, and both an "e"-prefixed and a Chinese name for each column type. NoProfile equals Irregular. This keeps every current name and value. The cost is that several names now share one value. Enum.ToString and Enum.GetName may then return any of those names, and GetNames and GetValues list extra entries. Any export or UI that writes enum names, or iterates the values, still needs a look. A test should check that each alias equals its target's integer value and that the export output for a few members stays the same as before.